A player who opens the trophy room before ever visiting the shop has no equipped bow saved yet. The room then fails while filling in the equipped gear. It should open normally and show the starter bow, which every player owns.

When no bow is saved, BowHunterMemory.GetBowEquipped() returns 0, and currentBowNumber falls back to 0. Bow numbers are 1-based here: currentBow.text and the bow sprite look up TrophyRoomListInit.BowName and BowSprites at currentBowNumber - 1. So the lookup index becomes -1 and throws. Arrow and sight numbers index from 0 as they are, so their fallback of 0 is correct and stays.

The simplest fix is to make the bow's fallback 1, the first bow, which every player owns. I could instead guard the index or skip filling the bow fields when nothing is saved. But that would leave blank labels, and showing the starter bow matches what the player actually has. I'll also rewrite the comment so it states this default. The test should start with fresh prefs and no bow saved, at hunt numbers from 0 upward. It should check that the room loads and that the heads unlock as expected, which confirms the bow lookup no longer throws.